The form's partial files talk to the native string type through cryptic names: a type called `da` and helpers `alqs`, `alqq` and `alqr`. Nothing in these names says they stand for a string, its C-string accessor, its destructor or its assignment. That makes the load, undo and repaint paths hard to read and easy to misuse. The string type and its helpers should have self-describing names, used the same way everywhere, while loading files, batch loading and redrawing the board after a move keep working exactly as they do now.

Today the board is redrawn by passing a string to `Module1.aqny`. That string sits 16 bytes into the current move returned by `Module1.arys(Kifu)`, cast to `da*` and turned into a C string by `alqs`. File loading builds a `da` from a managed string with `FromMSStr`, hands `alqs` of it to `arzz`, and frees it with `alqq`. Reading any of this means remembering what each opaque name does. The idea of a "string" never appears.

I'm renaming rather than wrapping. The native type becomes `@string`, since `string` is a C# keyword and needs the verbatim prefix. The helpers become `StringCStr`, `StringDestroy` and `StringAssign`. Adding managed wrappers around the old names would leave two vocabularies side by side. Because the type's own name changes, every cast, local variable and signature has to follow. In this file that covers `loadFromFileForBatch`, the redraw calls in the move handler and `IsEngineToMoveAfterUndo`. Elsewhere the public `loadFromFile` overloads, `LoadFile`, the `countryINIFileStr` setup and the edit-mode code change too, along with the declarations in `Module1`. Any other caller I miss won't compile, which helps here.

This is purely a naming change. The +16 offset, the order of calls and the pairing of each temporary's `FromMSStr` with a destroy all stay the same, and I'll check each temporary still gets freed. A test should load a file, load one game of a batch, step forward, and undo. After each step the displayed position should match the move's stored SFEN, as it does today.